The style editor's symbolization list, along with the line and area editors, still points at the old defaults helper and the old ScaleRangeCollectionEditor type. Those moved into the MisaLor Studio UI namespace, and the default line helper is now named DefaultStroke. The editors need to resolve against the relocated types so they build and keep working. New strokes should get the shared default, and the toolbar images should still load.

This control has two unqualified references. One is DefaultSymbolizations.DefaultLineSymbolization(), which AddSymbolization uses to seed a new Stroke. The other is typeof(ScaleRangeCollectionEditor), which is used to build the ComponentResourceManager that loads the "scaleRangeImageList" toolbar strip. Both used to resolve inside Autodesk.Spatial.Studio.UI.StyleEditor. The shared defaults now live at Autodesk.MisaLor.Studio.UI.DefaultSymbolizations and expose DefaultStroke(). The collection editor whose resources hold the image strip is Autodesk.MisaLor.Studio.UI.StyleEditor.ScaleRangeCollectionEditor. I could import the whole MisaLor namespaces, but that would probably make other names ambiguous with the local StyleEditor types. So I use a single alias for DefaultSymbolizations and fully qualify the one typeof, which matches what the line and area editors do.

The resource manager keys off the type, so the qualified type has to be the one that actually carries scaleRangeImageList. If it doesn't, GetObject returns null and the existing null check silently leaves the toolbar without images. That still needs a look. The line and area editors get the same alias and the relocated Dialogs combo boxes. Tests should pin down that an empty LineRule receives DefaultStroke()'s colour when OK is clicked, and that edits stay on the editor's clone until OK is clicked. They should also check that OK applies through an undoable command, so that Undo restores the original stroke.